The tuple element names in the link-logging interface (IDataLoggerLinks) are inconsistent and vague. They are lowercase and mix "parentObject" with "link". Callers and implementers that pass or read these tuples see names that don't match how the other logger interfaces describe objects. The create, update and delete link methods should use clear, consistent element names.

Right now LogEventCreateLinks, LogEventUpdateLinks and LogEventDeleteLinks take tuples whose elements are named context, parentObject, linkedObject, link, and for updates also prevLink and prevGroup. "parentObject" assumes a parent/child direction that a link doesn't always have. "link" and "prevGroup" don't say what they hold, which is HierarchyLinkData and a ParameterGroup of previous parameters. I'll rename them to Context, ReferenceObject, LinkedObject, LinkData, PrevLinkData and PrevParams. These are PascalCase, which suits tuple element names that behave like public fields. ReferenceObject also lines up with the referenceObject naming I'm using in the recycle-bin interface.

Tuple element names aren't part of the type identity, so existing callers still compile. Implementers whose tuple element names differ, though, fail to compile. Any code that reads elements such as item.link or item.parentObject will break, so every implementation and consumer of these methods probably needs updating. Tests need no behavioural change. The existing logging tests for create, update and delete links should still pass, and they should show that each field is logged from the correct tuple element.